Animation curve settings in the config file break for players whose system locale uses a comma as the decimal separator. On those machines a curve is written with commas (for example "0,5" instead of "0.5"). Curves written in the documented dot form, or shared between players, read back with wrong numbers or silently become 0. Curve text should read and write the same way whatever the player's regional settings are, always using a dot for decimals. Config files then stay portable, and the examples in the comments mean the same thing everywhere.

The curve converter turns a Keyframe array into text of the form "0:1;(2|3);1:[0.5|0.25]" and parses it back. The reader pulls time, value, in and out tangents, and in and out weights out of that text, each through a plain float.TryParse, and falls back to 0 when a parse fails. The writer uses keys[0].value.ToString() for a one-key curve. For the general case it uses string.Format for the "time:value" pair, the tangent group in parentheses and the weight group in brackets. None of these calls passes a culture, so all of them follow the current thread culture.

That is the cause. Under a locale such as German, a float formats as "0,5". Worse, the default float.TryParse also allows thousands separators, and '.' is the group separator there. Text like "0.5", which is the form in the example comments and the form any file from an English-locale player would contain, probably comes back as 5 rather than failing. When parsing does fail, the value quietly becomes 0. Either way the curve changes shape with no error. The separators the format relies on, ':', ';', '|', parentheses and brackets, don't clash with a comma. So the format itself is fine; only the number text is unstable.

I want a fixed culture on both sides, not a check of the current culture or a swap of commas for dots. Every float parse gets NumberStyles.Float and CultureInfo.InvariantCulture. NumberStyles.Float accepts a leading sign, a decimal point, an exponent and surrounding whitespace, but not thousands separators, so "0.5" can't be misread as a group. Every float that goes into the text is formatted with CultureInfo.InvariantCulture: the single-key ToString and the string.Format calls for time:value, the tangents and the weights. The weightedMode fragments format an int, and int.TryParse reads the mode. I leave those as they are, since integers carry no decimal separator.

Edge cases to think through: the default float formatting can produce exponent forms for very small or large values, and NumberStyles.Float accepts exponents, so those round-trip. The invariant culture also writes and reads its own infinity and NaN symbols consistently. A config already saved with commas on a comma locale won't parse cleanly after this. Under invariant rules, "0,5" probably fails and falls back to 0. Affected players would need to re-enter those curves. That is a one-time cost, and it is better than files that only work on one machine. The existing comment that weights and mode are dropped for keys with zero tangents still describes the writer, and I am not changing that behaviour here.

Beyond this converter, any other place in the project that parses or formats floats for config text probably has the same locale sensitivity and still needs a look. The other edits going in alongside, a change to when climbSpeed is written on a ladder, are unrelated to number formatting.

A test should set the current culture to a comma-decimal locale, such as de-DE, and then check the following. Formatting a one-key curve with value 0.5 yields "0.5". Formatting a multi-key curve with fractional time, value, tangents and weights yields dots throughout. Parsing "0:1;(2|3);1:[0.5|0.25]" gives in weight 0.5, out weight 0.25, in tangent 2 and out tangent 3. A lone "0.5" gives a key at time 0 with value 0.5. Running the same assertions under the invariant culture should give identical results.